The video player page misbehaves in several ways. On a first tap, Play can start a video and then pause it again at once. After leaving the player and coming back to it, the next video may not appear, because the page still refers to a video view it already threw away. When a video ends, the big play button is sometimes not shown again properly. Leaving full screen can run more than once. The player should play on the first tap and show each new video after returning. The play button should come back reliably, and full screen should close once.

The tap handler on the player does two things in sequence. If there is a VideoSource and no visible child in contentVideo, it calls AddVideoControl(null) and awaits SetSourceAndPlay. Then it always falls through to the switch on MediaManager.State, which plays on Paused or Stopped and pauses on Playing. The comment even says this runs after a fresh start. That is the bug: once SetSourceAndPlay has playback running, the same tap sees Playing and pauses it. I am making the state switch the else branch of the "create the view" condition. A fresh start then only starts, and a tap on a video that is already there toggles it. Loading and Buffering still leave playback alone, and the timers still start on every tap.

In the teardown path, the view is removed from contentVideo.Children and disposed, and a failed dispose still throws so it reaches the same error notification. But vm.MediaManagerVideoView keeps pointing at the disposed view. Code that later checks for an existing view probably finds that stale reference and reuses it or skips creating one; I still need to look at AddVideoControl to confirm. Clearing the property after a successful detach and dispose means the next play builds a fresh view. I clear it inside the null check, after the dispose check, so a failure still goes through the catch as it does now.

The handler for a finished media item stops the player, seeks to start, and sets BigPlayButton visible and enabled. The player can raise that event off the main thread, so I wrap only the two button changes in Device.BeginInvokeOnMainThread. Stop and SeekToStart stay where they are, because they talk to MediaManager and not to the UI.

In the full-screen exit handler, the only guard is !vm.FullScreenDisabled, and nothing in that method sets the flag. Two quick calls can both pass the check and run HideFullScreen twice. I set vm.FullScreenDisabled = true before calling HideFullScreen, so a second call returns early. I still need to check that showing full screen again sets the flag back to false, and whether HideFullScreen changes it itself.

For tests, the existing back-navigation test should keep a local reference to the view before leaving. It should assert that this view's Parent is null and that vm.MediaManagerVideoView is now null, alongside the Stopped state, speed 1 and empty VideoSource. It should then go back to ElementsPlayerPage, tap Next media and Play, and expect a VideoView on screen. A test for the first tap ending in Playing rather than Paused would pin down the tap fix.